The role list misbehaves in three ways. After paging to page 2, choosing an organization that has only one page of roles shows an empty grid. The keyword filter runs on each key press but searches with the text as it was before that key. Editing a disabled role quietly enables it again. Each should work as expected, and tests should guard it.

The list hooks `txtKeyWord.KeyPress` to `LoadData`. KeyPress fires before the character lands in the box, so each query uses the previous text. It also never fires when the text is set in code. Switching the handler to `EditValueChanged` makes the query use the text as it now reads. On save, the role edit form forces `EnableMark` to enabled, so any edit re-enables a disabled role. I will set enabled only on the new-role branch and leave edited roles as stored. For the organization switch, the pager probably keeps page 2 when the organization changes, so an organization with one page finds no rows there. The exact cause still needs a look before I fix it.

I am extending the existing tests. The paging test picks the branch from page 2 and expects "BR". The search test sets the text to "BU" without clicking Query and expects "BUY". The enable/disable test disables ONOFF, edits it, and checks that `EnableMark` is still 0. It then focuses ONOFF again before toggling, because the reload after the dialog may move focus. The code passed to `FillRole` is "ignored", probably because the code field is read-only while editing. While in this form I also dispose the edit and permission dialogs after `ShowDialog`.